The test scene has the sun, the camera probes and a car spawned at the start, but it has nothing that exercises the police light bar. Testers need a parked police car in the scene, placed away from the spawn point. Its roof bar should carry a red lamp and a blue lamp that flash in turn with the siren on. That lets them check the flashing lights and the lens glow by eye and through probes.

Today the scene setup builds the sun, an object named "Probes" holding RCCP_CameraModeProbe, and a "Spawner" whose TrackSpawner spawns at "start". No vehicle in it carries RCCP_PoliceLights, so that component never runs in the host. I'll add a small static helper next to the setup. It builds a car through Host.Build.Car, hangs a "Light Bar" object on the roof and adds RCCP_PoliceLights to it. A local function makes each lamp: a child object with a Light set to a colour and a range of 8, plus a flat cube as the bulb, whose Renderer goes into the bulb arrays. The red lamp sits at -0.3 on x and the blue at 0.3. The siren mode is set to On so the car flashes without any input. I'll call the helper with a fixed position and yaw before the spawner runs, so the parked car doesn't overlap the start.

Building it in code matches how Host.Build makes the rest of the car, and now the car visuals and materials too. The roof height of 1.38 is a guess at the generated body's size and probably needs a check in the scene. A test should confirm that the red and blue lights alternate in intensity while sirenMode is On. It should also check that the bulb renderers follow them, and that the player's spawned car still starts cleanly next to the parked one.